When the watch-ads cooldown ends, the map screen sometimes leaves the video reward button unavailable or hidden. The countdown can pass zero without being treated as finished, or it resets without the button showing again. Players then cannot watch another ad until they leave the screen. Once the timer runs out, the button should reliably reappear and be usable.

Both countdown loops decide the cooldown is over only when `_timespan.Hours`, `.Minutes` and `.Seconds` are all exactly zero. Those are component fields. A span with a nonzero Days part passes the check, so does one with sub-second leftovers. A span that has gone a second or more negative fails it, because its components come out negative, and then the reset never runs and the loop keeps going. Checking `TotalSeconds < 1` covers the whole remaining duration in one comparison. It catches the final fractional second and any overshoot past zero, and the Days field can no longer slip through. I'm using the same condition in both places because the two loops duplicate this logic.

The reset also re-enables `btnVideo` and hides `btnVideoDeActive`, but it never activates the button's GameObject. Other code probably deactivates it when the cooldown starts, and if so, setting `enabled` alone leaves it invisible. I'll call `SetActive(true)` on it before enabling it. A test should run a cooldown past zero, including a negative remainder, and confirm that the reset fires exactly once, the handle is cleared, and the button ends up both active and enabled.